The main window's menu map only knows the settlement entry forms. The quick-pay transfer and withdrawal screens are not registered, so they cannot be opened from the menu: transfer entry, site transfer slip, HQ audit, finance confirmation, transfer search, and prepaid balance withdrawal. Staff need to reach them with their Chinese captions.

The dictionary at the top of the class maps form type names to Chinese menu captions. It stops at FrmPunishmentDetailRegister, the 结算罚款录入 entry. Any form missing from it probably cannot be launched or titled through the toolbar. The new transfer workflow adds six forms: FrmQuickPayTransferRegister, FrmTransferAccount, FrmAuditofTransfers, FrmTransfersTranslation, FrmTransferSerach and FrmWithdrawCashApply. They follow the same pattern, so the simplest fix is to add them as more entries rather than build a separate menu path.

The keys have to match the class names exactly, including odd spellings such as FrmTransferSerach and FrmAuditofTransfers. Otherwise the lookup will quietly fail. The missing comma after the last old entry also needs handling. The forms and their tables are probably added in the same piece of work and still need a look. A test should open each form by name. The FrmTransferAccount tests already do this, through app.Open<FrmTransferAccount>() and a 转账成功！ save.